Each player's status (team, name, character number and owner ID) is filled in only on the owner's own client. On every other client, that player's copy keeps default values. Teams, name tags and colours therefore come out wrong for remote players. Every client, including players who join late, should see each player's real status.

Today characterStatus.Start fills myTeamID, characterNo, playerName and photonNID from variableManage and PhotonNetwork, and only when the PhotonView isMine. Remote copies never get these values. Things that read them on a remote player, such as rotateCamera's team colour and name text, see defaults. I want the owner's copy to push its values right after it fills them in. Other clients' copies can't compute the values themselves. A plain RPC would miss clients that join later. So I send an RPC to OthersBuffered with team, name, character number and owner ID, and a [PunRPC] statusRPC that assigns all four fields on the receiving copy.

The test helper Player needs to match this. It should add characterStatus as a component of the object. For the local player it should set variableManage's team and character. For remote copies it should deliver statusRPC with the given name. Tests that set variableManage by hand can then pass the team and character to Player instead. A test should check the buffered send's arguments, for example { 1, "", 0, 1 } for the local player with an empty name. Tests that used sent.Single() have to take the last RPC, because the status send now comes first. rotateCamera's root lookup should probably use GetComponentInParent, in case the player gets reparented.